When a player enters the guild war scene, the top bar (for example the metal count) does not show the values the war login hands back. The season information should be read from the war login reply, so the bar is right on entry.

Today ProtoCMD.SEASON_INFORMATION maps to MessageCmdConstant.S2C_GVG_INFO_RESPONSE. The comment says these values are the guild-war scene notices for GroupFightSceneUI. The scene probably listens on SEASON_INFORMATION for its entry data. If the server sends the season and resource state in the login reply, S2C_GVG_LOGIN_RESPONSE, the UI is waiting on a message that either never comes on entry or doesn't carry those fields. Then the top bar keeps stale numbers until some later notify.

I'll point SEASON_INFORMATION at S2C_GVG_LOGIN_RESPONSE and leave the enum name alone, so every handler keyed on it keeps working. I still need to check that the handler's parsing matches the login reply's payload, and whether anything else depends on the INFO response through this enum. The test should enter the war, joining a mate's guild, and assert that Bar.metalLabel shows Common.GetNumberText(1000, true, false) before any donation.